The topographic-confirmation test for the libretto still ends with a placeholder equality against "x" that can never pass; it only dumps the dialogs seen and the libretto text. It needs real checks: the dialogs that open, in order, and the key records of the written libretto (header with protocol, comune and particella, technician and tax code, the CM line, the O and C records). Nothing covers the path where no technician is picked, which should write no libretto. Uppercasing the extract's full path can also change the folder part, so only the file name should be uppercased.

Today ConfermaTopograficaScriveIlLibretto prepares the JalraTro folders, writes an extract to a fixed name, H501_12.EMP, in the temp folder, sets up TECNICI.TXT and IOPRE, and then clicks Button6 on Form1 while the dialog helper answers Tecnici, Mappali and Form8. After that it checks that "ROSSI" and "345" appear and that the libretto equals provviso.txt. Then it asserts the joined Visti list plus the libretto equals "x", so it always fails. That was a way to see the output. Now I can replace it with the real expectations.

First, the setup needs to be reusable, because I also want a second scenario. I'll move the preparation into a shared helper that returns the extract path. While doing that I'll also load the comuni: the header should resolve H501 to ROMA, and that probably depends on the comuni table. I'll stop using a fixed temp file name and use a GUID-based one. With a fixed name, each test would see the DAT files and images left by the other test, so the negative test could pass only because of leftovers. A fresh name per run avoids that.

The GUID name brings out a problem in Form1. After ComponiLibretto, both code paths uppercase EstrattoNomeCompleto as a whole. That uppercases the temp directory as well as the file name. Only the file name is meant to be normalised. Boh is then built from the file name alone, so the folder doesn't need uppercasing. I'll rebuild the path from the unchanged directory and the uppercased file name, in both places. That keeps the folder as it was given.

In the dialog flow, the Mappali answer also has to select the first entry of ListBox3 and fire its click before confirming. Otherwise the O and C records probably come out incomplete. There is a subtlety in the helper, though. It invokes an answer synchronously inside its timer tick. If that answer opens another modal dialog, the helper never gets to close it. Posting each answer with BeginInvoke fixes this: the tick returns, and a later tick can deal with whatever the answer opened. I'll capture the form in a local so the posted lambda keeps the right instance.

For assertions, I'll first check the modal forms seen, ignoring the entries with a pipe (those are DialogForm choices). They should be exactly Tecnici, Mappali and Form8, in that order. For the libretto I'll check whole substrings rather than single words. These cover the header with 321, H501, 12, 345 and the technician fields. They also cover the CM line "Libretto senza geometria di rilievo", the O record for 345, the C record with the AAA quality and 000000400 area, and the fiscal code line. The libretto must still equal provviso.txt. I'll also pass DialogResult.Yes and the file list positionally, so the call matches the helper's parameter order.

The new negative test SenzaTecnicoNonScriveIlLibretto uses the same setup but gives no answers. The Tecnici dialog then closes without a selection. I expect ContinuaSiNo to be -1, and I expect Visti to record either the Tecnici form or a message that mentions TECNICI. I accept either, because I'm not sure how that dialog is closed when nobody answers it. Most importantly, no DAT file may exist next to the extract, which is only meaningful now that the name is unique. Separately, Form7 in the first test needs its fully qualified name so it doesn't clash with another type of the same name.